The capture health code has explicit numeric casts that add nothing: the frame counter add and the effective-rate and drift formulas convert values the compiler would already widen. They make these lines noisier and suggest conversions matter where they don't. Please tidy them away without changing any counting, rate or drift result.

When frames are recorded, `inFrames` is cast to long before the `Interlocked.Add` into `_frames`. `EffectiveRate` casts `Frames` to double before dividing by `Elapsed.TotalSeconds`. `DriftPpm` casts `NominalRate` to double before dividing `EffectiveRate` by it. In each place the other operand, or the target, already forces the widening. `TotalSeconds` and `EffectiveRate` are doubles, so the division is done in floating point either way. The `Interlocked.Add` overload for a long field takes a long, so a narrower integer argument probably widens implicitly. I still need to confirm the declared type of `inFrames` is one that converts implicitly to long. If it doesn't, removing the cast won't compile.

I'll only drop the casts. The zero-elapsed and non-positive nominal-rate guards stay as they are, so both properties still return 0 in those cases. The tests should keep the documented examples: 480,000 frames over 10.0 s gives 48,000 Hz, and 48,001.44 Hz against 48,000 gives about +30 ppm. They should also check that zero elapsed time yields 0 and that concurrent adds don't lose counts.